The grid-measurement tool window (wanggetufang) can fail when the user clicks and lets go quickly. The left button is checked when the drag is queued, but it may already be up when the queued DragMove runs. The window should only start dragging while the button is still held, so quick clicks do nothing.

Right now the mouse handler checks e.LeftButton == Pressed and then queues this.DragMove() through Dispatcher.BeginInvoke. The check and the move happen at different times. Between them the dispatcher can process a mouse-up, and DragMove only works while the left button is down. So a fast click can reach DragMove with the button released. The surrounding catch probably hides that failure, but the behaviour is still wrong. The fix is to check the button again inside the queued delegate. It reads Mouse.LeftButton there, because the event args describe the earlier moment and not the current state. I keep the BeginInvoke deferral and its comment intent, and only update the comment to say the check happens at both points.

The material-survey window (cailiaotiaocha) uses the same queued pattern, so it gets the same guard to keep the two windows consistent. Any other window that queues DragMove this way probably needs the same look. A test should show that a press followed by a release before the dispatcher runs does not call DragMove, and that a held button still drags the window.